The guide tests reach into the private static "instance" field of every BasePrefData<> subclass and clear it by reflection before each new player. That ties the tests to internal details of the save-data classes. A new player should be set up only through the game's own start, with nothing cleared behind its back.

Today NewPlayer calls ForgetSavedData before it builds a GameRun. ForgetSavedData scans the PlayerData assembly for every type whose base type is a closed BasePrefData<>. It then uses reflection to null the non-public static "instance" field on that base. Its comment says the saved-data singletons outlive a save file in this process. The helper breaks if that field is renamed or made non-static. It also quietly hides whether the game itself starts from a clean save. That is exactly what these new-player guide tests should exercise.

I will drop the helper and the System.Linq using that only it needed. NewPlayer will then just create a GameRun and run 60 frames. I still need to check that each GameRun really gives a fresh save in this test process. If singletons carry over, a guide marked done in one test could suppress it in the next, so test order matters. A test should show that two new players in a row each see the first guide bubble at Bubble.